The PTZ sequence/preset editor has three rough edges. When a camera has no presets, refreshing the preset list can fail instead of just showing an empty list. Deleting a preset from a sequence leaves gaps in the stored item order, so later reordering or playback can go wrong. Clicking Test quickly can try to start a second test while one is still running. Fix all three so the editor behaves predictably.

After rebinding listBoxPresets to _allPresets, the refresh method always sets SelectedIndex to 0. With an empty list that index is out of range, and WinForms will probably throw. I'll set it only when _allPresets.Count is above zero. When a preset is deleted, the code removes it from the database with PtzSequencePresetDelete and resets the grid binding. It never touches PresetOrder on the items that remain, so their stored orders skip a number. I'll walk sequence.SequenceItems afterward, set each PresetOrder to its list index, and call PtzSequencePresetUpdate only for items whose order actually changes. That keeps the database writes small. Renumbering in the database is the other option, but PtzSequencePresetUpdate is already available, so I'll use it. I still need to check that the item was already removed from SequenceItems before this runs.

The test toggle checks only buttonTestStopToggleStateIsCanRunTest. That flag can read true again before the background worker has finished. Also requiring backgroundWorker.IsBusy to be false stops RunWorkerAsync from being called on a busy worker. Tests should cover three cases: an empty preset list refreshes without error, deleting a middle item leaves orders 0..n-1 in place, and a second test start is ignored while the worker is busy.